Clearing a RadComboBox with LimparCamposHelper.Limpar has no test for the case where the first, blank item holds a single child control, as templated combos do. We want a test proving the combo still resets to its first item, so this stays covered.

The existing tests already check that Limpar resets a combo's SelectedIndex to 0 alongside other fields such as checkboxes. Those combos probably have plain items with no child controls. Templated RadComboBox items carry controls inside them, and the helper may walk or inspect controls while clearing. I still need to look at how Limpar does that. A first item holding exactly one control is a boundary worth pinning down: one control could be mistaken for "this is a container to recurse into" or skipped by a count check. No production code needs to change for this. I only add coverage.

The test builds a combo with a blank first item (value "0") and a second item "Soja" (value "5"). It puts a Literal into the first item's Controls, selects index 1, calls Limpar, and asserts SelectedIndex is 0. I use a Literal because it is about the simplest control and has no state of its own to clear.